A single-table quantification view built from the results' table list does not follow later edits. When a result's statistics object is replaced, the table keeps showing the old numbers. It should rebuild and show the new values, so the user never reads stale measurements.

A QuantificationSingleTableObserver takes the ArrayList returned by results.Select(new Hashtable(), "") and a selector name such as SelectorName.Channels. It probably fills its rows once from those ResultObjects and does not listen to them afterward. So setting result.Object to a fresh Statistics leaves the grid as it was. The fix I have in mind is to have the observer subscribe to change notification on each ResultObject it was given and rebuild when one fires, and to drop those subscriptions when it is disposed or its list is replaced. I prefer that to re-querying the whole QuantificationResults on every change, because the table only knows the objects it was handed. Related views need care with a null m_obj too.

The test should add a single result with Statistics(10, 20) under "ROI 1" and "Ch 1", show the table, and then replace the object with Statistics(12, 22). After pumping messages, cell (0,0) must read "12". That proves the rebuild happens after the first draw and not only at construction.